The tab-handling option names are misspelled and unclear: "AsControlladByThePage" has a typo, and "AlwaysInActualTab" reads oddly. Rename the options to clear, consistently worded names so the settings code and tests read naturally. Keep stored per-site values unchanged, since they are saved by position.

The TabManagementOptions enum currently has the members AsControlladByThePage, AlwaysInActualTab, AlwaysInNewTab and AlwaysInBackgroundTab. I'm renaming them to Default, AlwaysOpenInCurrentTab, AlwaysOpenInNewTab and AlwaysOpenInBackgroundTab. Its doc comment says that Option stores each member's position, with the first member as 0. So I keep the order and only change the names. That way rows already stored in SpecialSites still map to the same meaning.

In the settings class, TabManagementOptions_GetOptionForPage starts its result at the page-controlled value. TabManagementOptions_SetTabManagementOptions deletes a site's row rather than storing that value. Both places have to refer to Default now, and the behaviour does not change. The tests need the same renames. They should still check that a later option replaces an earlier one, that an unknown site yields Default, and that setting Default leaves SpecialSites empty. Other code that uses the old names probably needs updating too, so I'll search the project for them.